Some local names in the Cairn runtime describe the wrong thing, and that makes the code harder to read than it needs to be. In the settings class, the flag that collects whether any visibility gate is gate-like is called `support`. The help-key fallback used for every setting is called `defaultMapHelp`, even though it covers all settings, not only map ones. Readers have to work out what these really mean. I want names that say what each value is, with no change at all in behaviour.

In `Strength`, I loop over the gates passed in. `allowed` is ANDed with the server allow setting for each gate. The second boolean is ORed with `VisibilityPolicy.IsGateLike(gate)` and then passed as the last argument to `VisibilityPolicy.Strength`. It is called `support`, which tells the reader nothing. `gateLike` matches the predicate that feeds it. The comment above the loop names the variable, so it has to change along with it.

In the presentation-text callback, the default help key is `"tidy_pins_description"` for `TidyPins` and `CairnTextKeys.SettingHelp(setting)` for every other setting. The name `defaultMapHelp` wrongly suggests it is limited to map settings, so `defaultHelp` fits better. It is compared in only one place: the check that nulls `displayHelp` when the lookup returned an untranslated key.

Similar renames are happening in nearby files, such as `affliction`→`held` and `two`→`configured`, so this is one consistent cleanup. I'm choosing plain local renames instead of restructuring anything, because the logic is correct as it is. Every use of each name is inside a single method, so no callers or public signatures are affected. I still want to check that no other local in those scopes already uses `gateLike` or `defaultHelp`, and that the comments which mention these names are updated. Behaviour is meant to stay exactly the same. Existing tests for strength with no gates (full allowance, not gate-like) and for the help-key fallback on `TidyPins` should pass without any changes.